Several helpers in the slot machine code name their parameters generically, with names like "array" and "obj". In the Slot97 reel helpers that find runs of a symbol and mark tall symbols, "array" says nothing about what the data is. It is the strip of symbol indices being scanned and marked in place. Readers have to work that out from the body. The parameters should carry names that say what they hold, so the in-place marking and negative-offset logic reads clearly. Behaviour must not change.

GetRepeatingCount walks forward from index and counts how many cells equal value, stopping at the first mismatch or at the end. MapSymbol uses that count to mark a tall symbol in place. When the symbol starts at row 0 and the run is shorter than icon.Height, it returns an array for the hidden top. It then writes -(icon.Height - repeating + i) into the visible cells. Otherwise it writes icon.ComplexIndex at index and -i into the following cells, clamped to the array length. Both methods take an int[] named "array", which hides that this is a reel strip, a tape of symbol indices that MapSymbol mutates.

I will rename the parameter to "tape" in both methods and update every use. That covers the loop bounds, the comparisons, the writes, and the Array.Resize call. The existing comment says resize never runs through the callers shown, since they use the default false, and that the array is local, so a resize would not reach the caller. That stays accurate under the new name. The ref resize reassigns only the local parameter, so renaming does not change that. I am not fixing it here, because this is a pure rename.

The same kind of cleanup happens elsewhere: reels for a jagged replace helper, and flyObject for a positioned card object. Callers pass the argument by position, so they need no edits. I should still search for any named-argument calls that use array: and would break. No behaviour changes, so the existing tests should pass untouched. If tests exist for MapSymbol, they should still pin the row-0 negative offsets and the clamped -i fill.